The card-choice code in Player uses loop variables with unclear numeric suffixes (card2, card3). Elsewhere, lists of waiting-room cards are named waitingClocks, which is misleading. These names should say what they hold, so the choice and cost logic is easier to read and maintain. Behavior must not change.

In the card-choice coroutine there are two loops. The first copies each option into cardChoiceOptions after that list is cleared. The second, after the WaitWhile on makingChoice, calls Target_SetCardSelectable and Target_SetCardSelected with state false for each option. Their loop variables are card2 and card3. The suffixes mean nothing. Each foreach scopes its own variable, so both can simply be named card. That only works if no other local called card is still in scope at those points, for example in the earlier part of the method above the first loop. I need to check that, or the rename won't compile.

The same pass in Player's cost handling renames waitingClocks to waitingRoomCards, because those lists come from GameLocation.WaitingRoom and not the clock. Every use in each block has to follow. This is purely a rename, so there is no new behaviour for a test to cover. The existing choice and cost tests should pass unchanged, and a compile check is the main guard.